Two problems in the main window. The message log runs on a second UI thread of its own, so the app has two message loops and the log form is touched across threads. Once closed, the log can only be reopened after that thread has finished. Also, rebuilding a network while one of its meters is selected lets the tree hand the selection from meter to meter as they are deleted. For example, an address range scan with a gateway meter selected should leave exactly the scanned devices. Both should behave predictably.

Today mnuSetupMsgLog_Click starts a new STA thread, thdMessageLog, running LaunchMessageLog. That method builds frmMsgLog and calls Application.Run on it. objMsgLog goes back to null only after the user closes the log and that loop ends. Everything else that writes to the log, and the else branch that re-shows it, then has to cross threads. I'd rather keep one UI thread: create the form on the caller's thread and call Show so it sits modeless beside the main window. Without the thread there is nothing to reset objMsgLog on close, so the click handler must also treat a disposed form as missing and build a new one. The thdMessageLog field goes away. The InvokeRequired check in the else branch stays. It is harmless now, though it should no longer be needed.

In the network teardown, modDeviceList.DeleteNodes and the DeleteNode loop strip nodeActiveNetwork's children from last to first. If a meter is selected, each deletion probably moves the TreeView selection to a neighbouring meter. Each move likely fires selection handling for a device that is about to vanish. Pointing treeDevices.SelectedNode at nodeActiveNetwork first keeps the selection on a node that survives. That is simpler than guarding every selection handler against half-deleted devices.

A test should select meter 005 under the gateway, run btnScan_Click over addresses 3 to 6, and check that the gateway holds exactly 003 to 006 and that the server node's device count is unchanged.